The image preview setup in this view builds its panel in a local variable, `imgHost`, and later copies it into the `_imageHost` field. That leaves two names for one panel, which invites confusion about which to use. Tidy it so the panel is referred to by a single name throughout, with no change to how the preview looks or behaves.

Right now the constructor creates the scrollable dark panel as a local `imgHost` and only assigns it to `_imageHost` after the PictureBox is made. It then sets RightToLeft.No and adds `_image` through the local name, and later adds the same local to `imageArea`. Because the field and the local point at the same object, this works. Still, a reader has to notice the aliasing, and anyone editing later might configure one name thinking it is a separate object. I plan to assign the new Panel straight to `_imageHost` and use that field wherever the local was used: for RightToLeft, for adding `_image`, and for adding it to `imageArea`.

Behaviour stays the same. The properties set (Dock Fill, AutoScroll, background colour, LTR direction) and the order in which controls are added to `imageArea` do not change. Nothing reads `_imageHost` between creating the panel and the old assignment point, so setting the field earlier does not affect any other code. A quick check is enough: the preview still shows inside the scroll host, stays LTR in an RTL layout, and sits under the toolbar as before.